When a file is opened, its tab should always contain the tree view, whatever kind of content the file holds. Today each loading path attaches the tree separately, so any path that forgets leaves an empty tab. The tree should be attached once, in one place.

Right now the method creates the TabPage and a TreeView docked to Fill, then opens the XML and branches. The Livre branch deserializes, adds l.Tree, wires NodeMouseDoubleClick, and then adds tv to tp.Controls. The other branch builds a PictureBox in Zoom mode, wires AfterSelect and NodeMouseDoubleClick on lr, and adds tv and then pb. Attaching the tree is the same step written twice. Any new branch, or any early exit inside one, has to remember it, or the tab ends up without its tree. The rest of the else branch still needs a look for such paths.

I will add tv to tp right after setting Dock, before the reader opens, and drop both per-branch adds. The order stays the same: tv goes in before pb, so docking between the two is unchanged. I prefer this over a shared helper called at the end of each branch, because it removes the duplication outright. One edge case: if deserialization throws, the tab already holds an empty tree. That is probably harmless, but worth checking against how callers handle the exception. Separately, an unused System.Text import goes away in another file. A test should load one file of each kind and check that tp.Controls holds the tree view first, and that the PictureBox follows it only for the non-Livre kind.